The registry code that manages the feedback user ID stores its key handle in a variable named `hclKey`. That name does not say which key it holds, and similar registry helpers elsewhere use equally unclear names. Please rename these variables so they describe the key they hold, without changing how the ID is read, created or written.

The method opens the current-user hive in the 32-bit view and opens `keyPath` writable. It reads `USERID` before anything is created. If the key is missing it creates it with `ReadWriteSubTree`. If the value was absent it writes a new GUID. The handle for all of this is named `hclKey`. That name is unclear to a reader, while the key it holds is the feedback key. I am renaming it to `feedbackKey` everywhere in this block. That covers the null-conditional read, the null check, the `CreateSubKey` assignment and the `SetValue` call.

This is a rename only. The order stays the same, so the value is still read before creation and an existing ID is never overwritten. The 32-bit view and the null-conditional calls are also unchanged. The same pass renames `rk32` to `hklmKey` in the SSO utility, since that variable reads from `Registry.LocalMachine`. Nothing outside this method should reference the local. No new test is needed beyond the existing behaviour: a missing key gets a GUID, and an existing value is kept.